The daily-login and time-challenge code in GameManager is hard to read. A TimeSpan is named `tt`, a local is named `Window` in PascalCase so it reads like a type or property, and the time-challenge branch stores the window it opens in a local that is never used. The names should say what each value means, and dead locals should go, so that later work on the streak logic is easier to follow. Behaviour must stay exactly the same. This fits the naming cleanup being done across the other managers.

In the time-challenge branch, the code opens GUITimeChallenge and stores the result in a local called `window`. Nothing reads that local afterward. The icon delegate calls OpenWindow again on its own. I can drop the assignment and keep the call, since the call's side effect is the only thing that matters. Everything else stays as it is: the arguments, the `PlayerManager.Level < 6` guard, and the TotalMinutes check.

In the daily-login method, `tt` holds the span from `dailyLogIn.LastLogIn` to today's local date. I'll call it `sinceLastLogin`, because the streak rule reads more clearly that way: `(int)sinceLastLogin.TotalDays == 1` continues the streak, and any other value resets it to 0. The returned GUIDailyLogin is named `Window` in PascalCase, which clashes with local-variable style and looks like a member access. I'll make it `window`. The null check before SetWindow stays.

I'm renaming rather than restructuring because this pass is only about readability. Pulling out a helper or changing the streak comparison would mix cleanup with a possible behaviour change. The renames are local scope only. Nothing outside the method refers to these names, and the new `window` in the login method does not collide with anything, since the unused `window` from the other branch lives in a different scope and is being removed anyway.

Existing tests still apply. A quick check should confirm three things. A one-day gap increments DailyStreak. A larger gap resets it to 0. SetWindow still receives the streak and the rewards.